Each setup page invents its own names for the page-state markers kept in ViewState and for the "live records only" filter. This page uses one set of names, the religion page another, the workflow page a third, and yet another page uses upper-case variants. The pages should all use the single shared vocabulary from the core library, so they build against one definition.

Behaviour must not change. After the first load, an edit or a delete, the detail tab shows the first row. After a new record is saved, the add tab stays open with empty fields. The grid still lists only live records.

On first load this page stores CurrentStatus.Browse in ViewState["CurrentStatus"]. It then runs AutoCodeTag and BindData, and the order matters. RadGrid1_DataBound calls ToString on that value, so it must be set before binding. BindData needs CodePrefixLength from AutoCodeTag. The data-bound handler selects the detail tab when the stored string equals Browse, Deleted or Modified. Delete success stores Deleted, an authorised edit stores Modified, and a successful insert stores Saved. Saved is deliberately left out of that check, so the add form stays cleared. BindData asks opObj.GetAll for RecordStatus.Alive.

The problem is naming, not logic. Every page picked its own members for the same four states and the same record filter, and the shared enums in CORE are being settled on one set. For this page that means Browse becomes PageLoad, Deleted becomes Delete, Modified becomes Edit, Saved becomes Insert, and Alive becomes Active. The code itself suggests an easier path: keep the old members as aliases with the same underlying values. I reject that because the state is compared as a string. When two enum names share a value, Enum.ToString does not specify which of them it returns, so the equality checks in RadGrid1_DataBound could silently fail. One name per state and changed callers keeps those comparisons exact.

Three edge cases need care. First, ViewState must still be assigned before AutoCodeTag and BindData, so the null guard described in the comment still holds. Second, Insert must stay out of the detail-tab condition, or saving a new record would jump back to the first row. Third, a postback carrying a pre-rename value such as "Browse" would match nothing and fall into the add-tab branch. That only affects pages open across a deployment and clears on the next full load. I still need to check in the data layer that RecordStatus.Active selects the same rows Alive did, so the grid does not start showing removed records.

Other pages need the same treatment. They already reference PageLoad, Delete and Edit. Some also move MessageType to Error or Information and SyncAction to single-letter members, and any remaining page using old names will stop compiling until it is updated. A test should pin down four things:
- after first load, the detail tab is selected with the first row;
- after an edit and after a delete, the same is true;
- after an insert, the add tab remains open and empty;
- BindData returns only records the Active filter considers live.